The code that reads the pay item proposal XML has redundant identity projections on its element loops. This noise makes the parsing harder to read and review. The loops should be tidied so they read plainly while extracting the project ID and the pay items exactly as they do today.

The two loops walk payItemProposalXML.Elements("HeaderInfo") and Elements("ProposalSectionsItems"), and each adds a Select(x => x) that only returns every element unchanged. It adds a needless iterator layer and suggests some transformation that is not there. Iterating the Elements sequence directly is equivalent. Order and contents stay the same. The projectID fallback of "Project ID not found" and the try/catch that keeps the previous value when a PCN child is missing are untouched, and so is the skipping of items without EIITEM or IDESCR.

This is part of a wider cleanup. Elsewhere I'm dropping redundant casts, a dead local and a no-op block, and I'm using bridgeNodePrefix instead of a repeated literal. I'm deliberately not rewriting the empty catch in this pass, because the goal is no change in behaviour. A test should load a proposal with and without a PCN and with incomplete items, and confirm that the project ID and the item lists match the current output.